The RPC library cannot use named pipes as a transport. A server configured for pipes fails on startup with an unknown-protocol error, and a client silently falls back to local RPC, so the two never meet. Both sides should support named pipes consistently.

Today the server's `Init` switches on `configuration.Protocol`. It handles the cases it knows, `Ncalrpc` among them, which maps to `RpcProtseq.ncalrpc`. Anything else lands in the default and throws `InvalidOperationException` with "Uknown protocol". The client is worse for pipes: every protocol except `Ncacn_ip_tcp` becomes `ncalrpc`. A pipes client would quietly try local RPC while a pipes server cannot start at all.

I'll add a case that calls `_server.AddProtocol` with `RpcProtseq.ncacn_np`, passing the same `configuration.Id`, `MaxCalls` and `secureLocalRpc` as the ncalrpc branch. In the client I'll map pipes to `ncacn_np` and keep the rest as it is.

I'm also adding a constructor overload that takes a `WrapperQueue` and chains to the existing `(logger, fileIoUtility)` constructor without storing the queue. Callers elsewhere probably need that signature; I still need to check where it is resolved.

Tests should pin down three things:
- the server with pipes no longer throws and registers `ncacn_np`;
- the client maps pipes to `ncacn_np`;
- tcp and ncalrpc mappings stay unchanged.